The death flags read backwards. `Figher.dying` is true while the fighter lives, `ThirdPersonController.dyer` is an unclear name, and the game-over checks are hard to follow. The flags should be renamed so each name says plainly what it means. Game-over behaviour must not change.

Today `Figher.dying` is set true in Start and set false once `heal` reaches 0. So "dying == false" really means the fighter is dead. `ThirdPersonController.dyer` is set once `heal <= 0` and also stops movement. In this file, both game-over branches check `dying == false` together with `dyx` and `Mounted`. The on-foot branch also requires `dyer == true`. Each branch shows the interstitial and banner ads, opens `OverMenu`, and then sets `dyx` so it runs only once. I'm renaming `dying` to `alive` because its true/false values already match "alive", so no values or conditions have to flip. Inverting the values instead would mean touching every comparison and risking a logic slip. I'm renaming `dyer` to `dead` for the same clarity.

Every reader of these statics has to follow the rename. That covers the Figher and ThirdPersonController declarations, their writes, and both conditions here. Any other users in the project still need a search. Any scene or serialized data that refers to the old names should be checked too. A test should confirm that the menu and ads fire exactly once after heal reaches 0, both mounted and on foot, and never while the fighter lives.